Lesson mode is never covered by the sign-in tests. The harness always starts the app without command-line arguments, so nobody checks what the teacher's account holds after a "-lecture" sign-in. That includes learn beans, the VIP end time and the user level, which a teacher without a paid service gets through the client benefit. The update-check test also always supplies the running version itself, so the program's own version reading is never exercised. I want tests that sign in with start arguments and check the kept assets. The update check should also be tested with the version the program reads itself.

Today SignIn takes only the program folder and the API-log switch. It sets the working folder, creates "AlneTro.App" by name from the AppVersion assembly, and signs in. Because the App instance never gets any start arguments, App.IsLecture probably always comes out false in tests, so everything I check runs down the non-lecture path. Lesson mode is the path where the teacher's assets matter most, and it goes untested.

I'll give SignIn a string array of arguments and set it on the App through its StartupArgs property before anything else reads it. Reflection fits here because the test only knows App by name and already reads IsUpdate the same way. I still need to confirm that App exposes StartupArgs as a settable property and that IsLecture is derived from it, not from Environment.GetCommandLineArgs. Start gains "params string[] args" after the optional saveApiLog. Every existing call keeps compiling and passes an empty array, which should behave like today's no-argument start.

To see what Account keeps, I'll add a UserAsset property on the run object. It returns "learnBean vipEndTime level" as one string. The run object lives in its own AppDomain, so a plain string crosses the boundary cleanly, and the user-asset type doesn't need to be serializable or remotable. The new test starts with "-lecture". It asserts first that the seeded teacher has no products, so the precondition is explicit. It then expects the teacher's LearnBeans followed by ".00", then the ClientBenefitEndDate, then "Personal". That pins three things: learn beans survive the lesson-mode sign-in with two decimal places, the VIP end falls back to the client benefit end when there is no paid service, and the level becomes Personal until that date. If the date formatting on either side differs, the assertion will show it. I should check that VipEndTime's string form matches how the fake server's date prints.

For the update check, the old comment said the version had to be passed in because the product version read inside the test would be the test host's. The program's own path compares AlneTro.exe's product version against update.yaml's CurVersion. That is what I want exercised, so CheckUpdate takes null to mean "let the program read it". The first assertion switches from "1.0.0" to null. The other cases keep explicit versions: 0.9.9 forces, while 1.0.1 and 1.0.2 offer nothing. CheckUpdate's body still needs a look to make sure null actually reaches the program's own reading and isn't replaced by a default. The update.yaml the test writes must also carry a CurVersion that yields the same non-forced 1.0.1 offer.

Alongside this, LoginWebWindow now shuts the application down after the update window closes when the update is forced, instead of opening the main window. UpdateWindow also gains a "ShowTipWindow" message for warnings. The harness drives the check directly rather than through the login window, so these tests don't reach that shutdown. The force flag they assert, True for 0.9.9, is what feeds that decision.

The tests should pin the lesson-mode asset string, the empty-products precondition, and the null-version update offer. Existing sign-in tests should still pass unchanged with no arguments.